In the public channels command's state-restore code, the node context passed to each change detector sits in a local named `on`. This happens twice: once for the Vector2 detector and once for the BindingDescription_R detector. The name reads like an on/off switch. Each detector also takes a real boolean flag set to true, so a reader can easily mix the two up. The context local should have a name that says what it holds: the sub-context the change detector is created with. Behaviour must stay exactly the same. This is a readability fix only.

Right now the restore path builds each `Changed_P` change detector in three steps. It calls `nc_123.CreateSubContext` with two id strings and stores the result in a local called `on`. It sets a bool `if_…` to true. Then it passes both to `Changed_P<T>.Create<__AdaptiveImplementations__HUWWSNXXnQ1P5wdcpo8xUg>`. The pattern appears once for `Vector2` (sub-context id "MqoHUECFMLtZ0KBPCIb88t") and once for `BindingDescription_R` (id "I9HQXxYZkU2CSVdc820eZM"). The result goes into the matching field on `restored`.

The problem is the name alone. `on` sits right next to a boolean argument, and the comments talk about that flag being true, so `on` looks like another boolean or like the flag itself. It is actually the node context the detector lives in. Anyone changing the flag or the context could edit the wrong thing. I want a name that says "the context for the Changed node" in both places.

The code offers another option. `Group_P.Create` and `ManageProcess_P.Create` just above take `nc_123.CreateSubContext(...)` inline, with no local at all. I could inline the two detector contexts the same way and drop the variable. I prefer to keep a named local and rename it. The `Create` call is already long because of the generic arguments, and a separate named context next to the named flag keeps the two arguments visibly distinct. It is also the smallest change that leaves the order of context creation and detector creation untouched.

I need to watch scope. The same name `on` is declared twice with `var`. Since the code compiles today, the two declarations are probably in separate blocks, and a single new name used in both places inherits the same scoping. I still need to check that the new name does not collide with any other local in either block. Both the declaration and its one use in each block must change together; a missed use would be a compile error, not a silent change. The id strings, the flag values, and the assignments into `restored` stay exactly as they are.

This goes with a similar cleanup in the text-drawing code elsewhere in the project. There, a bool called `vf` feeds the third input of the text node. It becomes a name describing its role, with both its declaration and its `WritePin<bool>` use updated. Nothing else should need to move: these are locals, so no field, pin, or public signature changes. The comments near the query node warn that renaming things the node lookup depends on matters. That does not apply to local variable names.

For verification, the main check is that the project still builds and the restore path behaves the same. Both change detectors should still be created from sub-contexts with the same ids, with the flag passed as true, and stored in the same `restored` fields. A test that restores this state should show the detectors firing as before, for both the Vector2 input and the binding description. The text node should still receive true on its third input each frame the notice is drawn.